Setting a ship's max speed through CurrentMaxSpeed does not re-run the speed modifier when the raw value is unchanged, so the modified max speed can stay stale. Any write through CurrentMaxSpeed should produce a freshly modified value on the next read.

Today the modified max speed is cached against the raw ActualCurrentMaxSpeed: _actualCurrentMaxSpeedCache holds the last raw value, and the modifier probably only re-runs when that raw value differs. The CurrentMaxSpeed setter just forwards to ActualCurrentMaxSpeed. So if a caller writes the same number it wrote before, nothing looks changed and the old _modifiedActualCurrentMaxCache is returned, even if the modifier's output should now differ. The AI speed code is moving to reset speed through CurrentMaxSpeed with _originalCurrentMaxSpeed, which is exactly this same-value case.

I will make the setter reset _actualCurrentMaxSpeedCache to the -1000 sentinel so the next read recomputes. I prefer this to dropping the cache, which would run the modifier on every read, and to tracking the modifier's own inputs, which the mode probably does not know. A direct write to ActualCurrentMaxSpeed still only invalidates when the value changes, but the doc comment needs updating to mention writes through CurrentMaxSpeed. The sentinel assumes -1000 is never a real raw speed. A test should set CurrentMaxSpeed to X, read the modified value, change what the modifier depends on, set X again, and expect the new modified result.